The XML doc comments on ImportExport still say subframes are saved to and loaded from ".bsv" files. The file format has been renamed to ".lbc", so this documentation is now misleading. Anyone reading the class or its IntelliSense tooltips should see the current extension. The wording should be updated to match.

The class summary on ImportExport names ".bsv" as the file format. So do the doc comments for the save method and the load method, which say a subframe is stored with its bits as text. The format is now ".lbc", so all three comments describe an extension that no longer applies. The fix is a plain text substitution in those three summaries. Nothing else about the German/French wording should change. fileHeader_Version stays at "1.01" because nothing about the file contents changes, only how the extension is documented.

Only comments change, so no behaviour shifts and no test is needed. I still need to check whether the actual extension handling, such as save/open dialog filters or default filenames elsewhere in the project, already uses ".lbc". If it still says ".bsv", the comments would now disagree with the code, so those places probably need a look. I should also grep the file for any remaining ".bsv" mentions outside these three summaries.